MiniGame334 does not build. Its finish popup's reference to `WinType` does not resolve cleanly, and some namespaces the minigame imports have no declaration in this build. The minigame should compile and still show its finish popup exactly as it does now.

The finish popup is built as a `FinishPopupBase` from `totalWin`, `totalWin2`, the text and cloud value arrays, `WinType.None`, "btn_backToGame" and "ckx_share". The file imports `BRITEVEX.Machines.Shared` alongside `BRITEVEX.Machines.MiniGames.Common.Popups`, so the bare `WinType` is probably ambiguous or bound to the wrong type. The popup class lives in `Common.Popups`, so its own `WinType` is the one it expects. I will drop the `Shared` using and write `Common.Popups.WinType.None`, which makes the binding explicit. I still need to check that nothing else in the file depends on `Shared`. A using alias would also work, but qualifying the single call site is smaller.

Separately, `BRITEVEX.Machines.MiniGames.Common.Dtos` here and `NewMinigameEngine.GameSurface` in Round0 are imported but have no declaration, which makes those using directives fail. I will add empty namespace declarations rather than touch the imports. A test should confirm the project builds and that the popup still receives `WinType.None` and the same button and checkbox ids.